The web app's login redirect and its service-proxy calls fail when the app is published under a sub-path such as /WebDemo/ instead of at the site root. A visitor who is not logged in is sent to the host's root login page, the remembered "after login" page drops the sub-path, and API calls go to the host root rather than to the app. Login redirects, return addresses and API calls should all resolve against the app's own base address, whatever that is. The tests should run the app under a sub-path so that this stays covered.

Today the app configuration sets LoginPage to "/Account/Login" and ApiServiceUrl to "/_XFoundation/BelvoTorTalkApi/Call". Both start with a slash, so they resolve against the authority and not against the base URI. At the root this makes no difference, which is why nothing in the tests caught it. The guarded-page test uses bUnit's default navigation, which sits at http://localhost/, and navigates to "/orders?id=3". The typed-proxy test points the app at the bare server address. Each scenario therefore hides the problem. Dropping the leading slash makes both values resolve relative to the app's base.

To prove it, the tests have to run under a sub-path. bUnit's navigation manager is probably fixed at http://localhost/, so I'll register my own NavigationManager singleton initialised at http://localhost/WebDemo/. Its NavigateToCore has to resolve relative URIs with ToAbsoluteUri. It also has to copy one behaviour the test relies on: when the target lies outside the current base, the new site becomes the base. The last step of the guarded-page test starts the Game system and expects navigation to land on SsoHelper.ToPlatform's address, and the existing comment notes that this must come last for exactly that reason. Without the base switch, that step would be checked against the wrong base.

In the guarded-page test I'll start the business app with "http://localhost/WebDemo/" and navigate to "orders?id=3" without a leading slash. It should assert that the redirect lands on http://localhost/WebDemo/Account/Login and that NavigateToPageAfterLogin keeps the WebDemo/orders?id=3 address. After login, navigating to "orders" should stay on the WebDemo/orders address.

The proxy test also needs a server that serves the app under /WebDemo/. In StandIn I'll add UsePathBase("/WebDemo") followed by UseRouting, so the routes answer under the sub-path. The session-header capture runs before the path base is stripped, so it has to match "/WebDemo/_XFoundation/BelvoTorTalkApi/Call". The test then starts the app with server.Address plus "WebDemo/". If the proxy still built a root-relative URL, the header queue would stay empty and the test would fail, which is exactly what it needs to pin down. I should also check whether anything else in the project builds paths from LoginPage or ApiServiceUrl and assumes the leading slash.